Two positioning methods in DancePanelShowEffect use a doubled `.transform.transform.position` when placing the effect and combo objects over the character's head. It works but is confusing to read. Tidy it to plain `.transform.position` without changing behaviour, as part of a wider readability cleanup.

The method that places `_current_effect` and `CheckComboPosition` both take a head anchor's world position (`_head_position` or `_head_combo_position`). They turn it into screen space with `Camera.main.WorldToScreenPoint`, then back into world space with `UICamera.currentCamera.ScreenToWorldPoint`. They assign the result through `transform.transform.position`. On a Transform, `transform` returns that same Transform, so the extra hop does nothing. It only makes a reader wonder whether a parent or some other object is meant.

I'm dropping the redundant `.transform` in both assignments and leaving the camera conversion exactly as it is. The position written and the object it is written to stay the same, so behaviour shouldn't change at all. This fits the other readability edits going in alongside it, such as clearer variable names in DanceSoundManager, FadeIn and TipBombBoxScirpt. A quick check is enough: the effect and the combo should still line up over the head anchors at runtime.